The hand-written SOAP client the test suite uses to talk to a started Vault site cannot call a large group of service operations. Among them are changing a password, editing or reading transaction comments and details, paging and ending version-history queries, and cloaking and uncloaking. Object and repository properties, shelved and external downloads, find in files, merge markers, integrations, plug-in URLs, the notification server and repository structure deltas are also missing. Without client calls for these, the server behaviour behind them cannot be exercised end to end over SOAP. The client should expose each operation with the parameter shapes and results a real Vault client sees.

Today VaultServiceClient derives from SoapHttpClientProtocol and covers each web method with a small hand-written proxy. Every proxy carries a SoapDocumentMethod attribute built from Ns plus the method name, with request and response namespaces set to Ns. Most also carry SoapHeader("VaultAuthValue") so the session travels with the call. The body passes the arguments to Invoke as an object array, returns the status in element 0 and copies any out or ref values from the following elements. Operations that have no proxy simply cannot be reached from the tests.

The server side is growing implementations for ChangePassword, UpdateTxComment, GetTxItemDetail, GetTransactionDetail, cloaks, object and extended properties, find in files, merge markers, integrations, external properties, plug-in URLs and the notification server. The new tests call all of these through the client, so each one needs a proxy. I am keeping the existing hand-written pattern rather than regenerating a proxy from WSDL. Everything else in the class is written this way, and a generated proxy would bring its own copies of types such as VaultTxDetailHistoryItem and VaultRepositoryOptions. Those copies would not line up with the VaultLib and VaultPluginClient types the tests already use.

What matters most is that the request arguments and the response elements are in the same order as the web method declares its parameters. Invoke sends only the input and ref arguments. The response holds the return value first, then the ref and out values in declaration order. So for ref parameters such as ListCloakedObjects' array, GetRepositoryOptions' options or BeginDownloadShelvedFiles' requests and download ID, I pass the current value in and read it back. Out parameters are left out of the request entirely. AuthenticateWithNotificationServer has no inputs, so it sends an empty array and reads three outputs.

The server API for GetTxItemDetail also yields a last-change date and a transaction date. My proxy expects only the user ID, login, comment and items, which are what I believe the web method exposes. Before relying on the response indexes I still need to check that the web method really drops those dates. The same check of response indexes applies to GetTransactionDetail, whose proxy does read begin and end dates, and to the Find-in-files methods, whose query and result types come from VaultPluginClient.

GetRepositoryStructureDelta is the exception to the header rule. It takes a Guid security token as its first argument instead of the session header, so it gets no SoapHeader attribute. The other proxies keep the header. Ref arrays may be null when passed in, and the serializer should handle that. Fault codes reach the caller as SoapExceptions, which the tests' AssertFault already inspects.

The tests should establish a few things. ChangePassword must fault with 1001 for a wrong old password, and after a successful change the old password must no longer log in. UpdateTxComment must give 1012 for another user's transaction, 1007 when an object version is named and 1013 for an unknown transaction. An owner or admin edit must then show up in GetTransactionDetail and GetTxItemDetail, including the login, comment, item paths and versions. GetVersionHistoryQueryItems must return the transactions newest first, and a range beyond the rows must fault with 1007. The remaining proxies should each be exercised at least once so that a wrong response index shows up as a cast failure.